When the losing side in a battle is eliminated, the winner's battle victory points come out lower than expected. Units destroyed in the battle should count as having lost all their steps, so the added value and then the multiplier apply to the full loss.

The lost-steps helper in BattleController walks StatEngagedUnits and, for each unit in the given set, adds its initial steps minus its current steps. It treats remaining steps as zero only when u.IsDead is true. A unit that this battle kills is probably not yet flagged IsDead when the count runs. Its leftover StepsCurrent is then subtracted, so an eliminated unit counts as a partial loss. That shrinks the step difference the VP are based on.

The helper already receives pKilledUnits. I would rather make the count treat membership in that set as zero remaining steps than reorder when IsDead gets set. Reordering could touch other code that reads IsDead during resolution. The Math.Max(0, lost) clamp stays. A test should run a battle where the attacker wins and Red loses one step more and is eliminated. It should pin the attacker as winner and VictoryPoints at 6, which is (2 + 1) x 2. It should also check that the recorded land battleVP statistic for the current turn and player is the same 6.